The robot power-mode icon lookup still names the old WellbeingRobotPowerModes members Auto, Max and Quiet. The enum's members are now Adaptive, Power and Eco, so this no longer builds. Power-mode icons should map to the new names and look the same as before.

GetPowerModeIcon in RobotHelper switches on WellbeingRobotPowerModes. It returns one of two resource ids for Auto, depending on hasPowerLevels. Max and Quiet each get a fixed id, and the discard arm falls back to the same id as Quiet. The core model now uses Adaptive, Power and Eco, and the other enums have been renamed the same way: purifier work modes are now Auto, Manual and PowerOff, and the zone type is now Clean. So the old member names no longer compile here.

The fix is a straight rename: Adaptive takes Auto's place, Power takes Max's, and Eco takes Quiet's. The integer resource ids stay as they are, and so does the fallback to the Eco id. The summary comment gets the new names too.

The new UtilExtensions.GetPowerModeIcon simply passes through to this method, so it needs no separate logic.

A test should check each mode, and both values of hasPowerLevels for Adaptive. The returned ids should match the earlier Auto, Max and Quiet ids.